The EdgeOutSide wrapper does not build. Its static initializer and its property and method wrappers read and write native method and field pointers, such as the ones for OnMouseDown and the constructor, but the class never declares them. Several sibling wrapper classes, including PopupShop's display class, ItemShopJson, HuongDanItem and PopupBuyInShop, have the same gap. I want EdgeOutSide to compile and to initialize its native handles like the other generated wrappers do. Until then, nothing that touches map-edge gates (switching maps, trigger handling, the IsCalled state) can be built or used.

EdgeOutSide ends with what is probably its static constructor. It fills names like NativeMethodInfoPtr_OnMouseDown_Private_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0 through IL2CPP.GetIl2CppMethodByToken against Il2CppClassPointerStore<EdgeOutSide>.NativeClassPtr. The rest of the class presumably uses a matching set of NativeFieldInfoPtr_* names for the field accessors. None of these names is declared as a member, so the compiler cannot resolve them. Because the class is partial, I still need to check that no other part already declares any of them, or I would trade an unresolved-name error for a duplicate-member error.

The fix is to declare every pointer the class uses as a private static readonly nint. That covers the method handles for get_IsCalled, get_IdMapGate, get_GateTransform, ResetCalled, ResetCalledWithCooldown, the three OnTrigger*2D callbacks, OnclickSwitchMap, OnMouseDown, the constructor, set_IsCalled and InitEdge. It also covers the field handles for _posBack, _action, _idMapGate, _txtNameWarp, _arrow, isPortClick, _notice, the IsCalled backing field, _nextAllowedTriggerTime, TRIGGER_COOLDOWN and _isPlayerInside. Readonly works because each handle is assigned only once, in the type's own static initializer. I use nint to match the sibling classes getting the same treatment. I could instead make these mutable or hide them behind properties, but that would break the pattern every other wrapper relies on and gain nothing.

The main risk is a name mismatch. Every declared name must match its use character for character, including suffixes like _Public_Void_UnityAction_2_Int32_Vector2_Int32_MapInfo_0, or the build still fails. I also have to check that each declared handle is really assigned in the static initializer; a missing one would stay zero and fail only at runtime. The same kind of declarations are needed in the other affected wrappers, and ItemPopupTinNhan also needs a using for DataResponsePB. A test should confirm that the project compiles and that, once the runtime loads, the EdgeOutSide handles resolve to non-zero values, for example by constructing the object and calling ResetCalled.